The student homepage navigation can throw when the payload is invalid. The condition reads payload.m_thingsToDo.Length before it checks isPayloadValid. An invalid payload should simply fall back to the base navigation, as the existing comment promises for any failed check, instead of throwing.

Today the subject-page condition checks currentPageId > -1, then compares currentPageId against payload.m_thingsToDo.Length and checks navigationId. Only after that does it look at isPayloadValid. Because && short-circuits left to right, the validity flag guards nothing that comes before it. When the payload is invalid, probably because m_thingsToDo is null or the payload was never filled in, reading Length can throw. The comment says any failure should fall back to base navigation, and this order breaks that promise.

The smallest fix is to move isPayloadValid right after the non-negative page-id check, so it runs before any access into payload. I would rather reorder than add a separate null check, because the flag already says whether the payload can be trusted. I should still confirm what isPayloadValid actually covers. The remaining checks keep their order: bounds, navigationId, m_displayMethod against SP_DISPLAY_METHOD, then SplitUrl. A test should pass an invalid payload with a null m_thingsToDo and a non-negative page id, and assert that the base navigation is taken with no exception.